The ordinal utility's command-line code is hard to read and review because it is full of bare numbers whose meaning you have to remember: exit codes 0 and 1, a PCR count of 24, the SRK handle written as 0x40000000, and 1/0 bytes for deactivate/activate. Some local names are also misspelled or cryptic, such as "outDate" for test-result data and "thl" for a handle list. Please replace these with self-describing names so the intent is obvious. Behaviour, exit codes and console output must stay exactly the same.

Right now the tool reports exit status with literals. `Main` calls `Environment.Exit(1)` when no arguments are given and passes 1 to `ErrorHandler.DisplayMsgAndExit` in its catch block. The tddl and pipe checks in driver setup also pass 1, and `ExitCLI` exits with 0. Reading these, you cannot tell whether 1 is a general error or something more specific. The TPM calls have the same problem: `CreateWrapKey` receives `0x40000000u` as the parent handle, the PCR routines pass `24u` to `GetPCRValuesInitial` and loop `i < 24`, and the deactivate/activate dispatch passes `(byte)1` and `(byte)0`.

The fix is to use named values that already carry the meaning. For exit codes I will use `ErrorHandler.EXITCODE_GENERALERROR` and `ErrorHandler.EXITCODE_SUCCESS`. For the parent handle I will use the reserved-handle enum member `TPM_KH_SRK`, cast to uint. The PCR count becomes `TPM_CONSTANT.TPM_NUM_PCR`, and the flags become `TPM_CONSTANT.TRUE`/`FALSE`. I could add local constants in this class instead, but that would create a second source of truth next to the TPM definitions the rest of the code uses. Routing exit codes through `ErrorHandler` keeps them beside `DisplayMsgAndExit`, which already takes the code as a parameter. The exit-code members probably have to be added or confirmed on `ErrorHandler` together with this change, so I need to check them there.

The rule is that nothing observable changes, so each substitution needs its value checked. `EXITCODE_GENERALERROR` must be 1 and `EXITCODE_SUCCESS` must be 0, or scripts that check the exit status will break. `TPM_KH_SRK` must equal 0x40000000. `TRUE` and `FALSE` must be 1 and 0 and must convert to the byte parameter of `PhysicalSetDeactivated`; otherwise I keep an explicit cast. `TPM_NUM_PCR` must be 24 and usable where `24u` was, and its type also matters in the `for` loop. If it is a uint, comparing it with an `int` index still compiles and behaves the same for 0 to 23. The comment above the first PCR loop still says it "assumes 24 registers", and the comment above the random-extend routine still describes the cache as "24-entry". Those comments remain true as long as the constant is 24.

The renames are pure readability fixes. `outDate` in `GetTestResult` is a typo for `outData`, which is what the `out` parameter returns. `thl` becomes `handleList`, and I must also update the comment that names it: that comment says the null check after construction never fires, and it should now refer to `handleList`. `FwVersion`, a local whose name looks like a type or property, becomes `fwVersionParts` so it no longer differs from `fwVersion` only by capitalisation. In the error handler, `temp` becomes `errorLine`. In `PrintVersionAndCopyrights` I drop the temporary `result` and pass the formatted string straight to `Console.WriteLine`. The format string and version text are unchanged.

Some things stay as they are. The `thl == null` check is dead code, but this is a naming cleanup, so I only rename it. The PCR routines still read the cached table rather than the chip.

A test should confirm that the exit codes are unchanged. Running with no arguments should exit with 1, a missing tddl path should exit with 1 and print "Can't find tddl in '...'", and `ExitCLI` should exit with 0. It should check that the all-PCR listing prints entries "PCR #0" through "PCR #23" and nothing more. If the TPM layer can be stubbed, it should assert that `physicalsetdeactivated` passes 1, `physicalsetactivated` passes 0, and `CreateWrapKey` receives 0x40000000 as the parent handle. The TestResult line and the version banner should match their previous text exactly.